The "composite with another tab's image" and "composite with a picked file" menu commands do nothing today. Only the clipboard blend works. Users want to blend the open image with an image from another open tab or from a file, using the same weighting as the clipboard blend, and the open image should keep its size.

The handlers CompositeWithAnotherTabImage_Click and CompositeWithPickFile_Click are currently empty. The step-dispatch switch in this file has no case for StepType.Blend, so even a Blend step would fall through and do nothing. I'll reuse the clipboard blend panel. The picked image goes into a new field, gBlendWithBitmap, and Apply routes to a handler that builds a StepType.Blend step with fFilterPower set from the track bar. In the switch, I'll mirror the clipboard case. I'll build a BlendApplicator from a copy of gBlendWithBitmap, weighted by 1f - fFilterPower so it matches how the clipboard blend weighs its image. It runs through a Reiterator and DoImageProc, and post-processing happens only when the run isn't aborted.

I pass a MakeBitmapCopy rather than the field itself so that repeated Applies don't share or dispose the stored bitmap. The applicators read three bytes per pixel, so file-loaded images have to be 24-bit. That's why BatchProcess also copies loaded files through MakeBitmapCopy. A test should check that a 32-bit PNG gives the same result as its 24-bit counterpart under a blur step.